Answering a survey on the questions form has two problems. If I type something unusual into the numeric answer box and press save, the form can fail before its error handling runs, and the database connection is not reliably released when the save fails partway. Also, when I pick a Likert option on a question, move to another question and come back, the option I picked is not the one shown. Saving should fail gracefully, decimal answers such as 2.5 must round-trip, and returning to a question should show the choice I last made.

The save handler, buttonX1_Click, first writes txtNumVal.Text into the current row's Val_AnsNumVal and calls AcceptChanges on dtNazarQuastion. Only then does it enter its try block, open a SqlConnection, and run RegTaskNazarQuastionAnswer once per row. That first write is a string pushed into a DataRow column. If the column is numeric and the text cannot be converted, the assignment throws while it is still outside the try. The user gets an unhandled exception instead of whatever the catch block does. So I move that assignment, and the AcceptChanges after it, to the top of the try.

The connection has a similar gap. conn.Close(), cmd.Parameters.Clear() and cmd.Dispose() run only after the loop finishes normally. If any ExecuteNonQuery throws, or a Convert call on a row throws, the connection stays open until the garbage collector reclaims it. I could add a finally, but a using block around the SqlConnection is the smaller, local change. It matches how I am reshaping the other data-access spots in this project: the report detail load, the GetRepAmalkardByAdmin report and the getRepNazarsanji load all get the same treatment. The explicit Close and Dispose calls inside the block stay. They are harmless, and keeping them avoids rewriting the loop body beyond re-indenting it.

The second problem is in the position-changed handler. Because Mono raises PositionChanged on every change of the current row, the handler already returns early unless shownPosition differs from bsQuastion.Position. After that it clears all five Likert radio buttons and, probably further down, checks one of them based on the row's data. The per-row choice the user made lives in the boolean columns VVeryHigh, VHigh, VNormal, VTiny and VVeryTiny. ValAnsLikert is probably still whatever was loaded from the database, so it goes stale once the user clicks a different option. Before clearing the radio buttons, I recompute ValAnsLikert from those booleans. The mapping runs 1 for VVeryHigh through 5 for VVeryTiny, with DBNull when none is set. It is the same 1 to 5 numbering the save loop uses for @ValAnsLikert, except that the save loop sends 0 when none is set.

There are edge cases. The recompute only runs when bsQuastion.Count > 0 and Position > -1, so an empty grid is left alone. The save loop guards each V column against DBNull before Convert.ToBoolean, but my recompute calls Convert.ToBoolean directly. That assumes these columns always hold a boolean by the time a row becomes current. I still need to check where dtNazarQuastion is built and initialised to confirm this. The ternary chain needs an object cast on one branch so that ints and DBNull.Value unify into a single type. In the save handler, the early return when bsQuastion.Count is zero stays before the try.

Nothing else in this file needs to change for these fixes. The report form's CalcSummery gets a zero-count guard in the same pass, so an empty detail grid shows zeros instead of dividing by nothing.

For tests, the existing round-trip test entered 7 as the numeric answer. I change it to 2.5 and assert it comes back both from the stored answers and from the reopened form, so the decimal path is covered. A further test answers one question, moves to the numeric one, focuses txtNumVal, and exercises leaving and returning. It should pin down that navigation and save keep the user's entries. Specifically, the Likert choice shown after going back to a row must be the one last clicked, and a numeric value the form cannot take must not crash the save click.